Two level-placement behaviours after a region transition have no tests. A room spawned after a transition piece should take only the heading of that piece's exit and stay upright, even if the exit marker is pitched. A "From_" room whose exit would point back toward the transition should be turned half round, so it continues forward and its entrance sits exactly on the transition's exit. Without tests, a regression could tip rooms over or fold the level back on itself.

I am only adding tests here. I expect the placement code already behaves this way, so these tests pin the behaviour rather than change it. The first case sets up a run with one "Silos" region and spawns a "To_Silos" transition. I give its levelExit a rotation of Euler(-90, 30, 0), which has a steep pitch on top of a yaw. Then I spawn an untracked "Room" and call OnSpawn with the region. I work out the orientation the room ends up with relative to the transition exit: the exit's rotation, times the inverse of the room's entrance rotation, times the room's transform rotation. This has to be within 0.01 degrees of a pure 30° yaw. If the -90 pitch leaked through, the angle would be far off.

The second case covers the fold-back correction. I add the handhold manager and spawn "To_Silos". I also spawn an untracked "From_Silos" room and pre-rotate it 180° about Y, so its exit starts out behind its entrance. Then I call LoadHandholds on the room's game object, which is probably what triggers the alignment for this kind of room. That call still needs a look to confirm.

After the call, three things should hold. The exit should be more than 9.9 units ahead of the entrance along z. The entrance position should equal the transition's exit exactly. The two rotations should agree within 0.01 degrees. Together these check the half turn, the snap and the orientation. I compare angles with a small tolerance instead of exact quaternions, because q and -q describe the same rotation and float error builds up across the products.